Every edit to the text box's text creates a fresh tooltip on the inner text box, and none of them are ever released. After a lot of typing, dozens of tooltips are attached to the box and hooked into its mouse events, and they leak. Hovering should still show the full text, but the control should keep only one tooltip, and that tooltip should go away with the control.

Today TbText_TextChanged raises the control's TextChanged and then builds a new ToolTip each time, with UseAnimation and UseFading turned off, and calls SetToolTip(tbText, tbText.Text). Each ToolTip subscribes to the inner box's mouse events, probably MouseEnter among others. The old instances are never disposed, so they pile up. Each keystroke adds another subscriber and another component that is kept alive. I could keep a ToolTip per text change and dispose the previous one. It is simpler to hold a single toolTip field, create it lazily on the first text change with the same settings, and then only call SetToolTip again with the current text. Calling SetToolTip on the same control replaces the text rather than adding a hook.

Because the field now outlives the handler, it needs disposing. I hook the control's Disposed event in the constructor and dispose toolTip if it was ever made. The null check covers the case where the text never changed. The test should type several characters into the select box, then count the handlers on the inner box's MouseEnter event through reflection and assert that there is exactly one.